Two behaviours in the reporting code have no tests guarding them. In the LEED summary, a reading far above its target, such as ozone at 0.5 ppm against a 0.075 ppm target, must be reported as exceeding the target and never described as "within 2%". Deleting a sensor tip category must remove only that category's tip files. Deleting "Care" must not touch the tips of "Careful" or "Care Home". Both are easy to get wrong with loose comparisons, so we want regression tests that fail if either behaviour is broken.

The LEED table comes from Report_LEED.RenderLocationTable, which reads a .loc file and writes rows into an OpenWordInterface document. The summary wording has a near-target band, the "within 2%" text, alongside "Exceeds Target". I still need to check how that band is computed. A ratio or difference taken the wrong way round, or a check with no upper bound, would let a value many times over its target fall into the band. To test it, I build a minimal location with one O3 column (sensor 72, unit 4, three decimals) and five readings of 0.5. I render it through a document obtained with DocumentBehindLicence, save it as RTF, and assert that "Exceeds Target" appears and "within 2%" does not. Checking for the absence of the phrase matters, because a row could carry both.

SensorTips.DeleteCategory probably finds a category's tip files by name. Tips are stored as "<Category> <sensor>.rtf" in the SensorTips directory. If the match is a plain starts-with on the category name, deleting "Care" would also catch "Careful CO2.rtf". If the trailing space is handled carelessly, it could also catch "Care Home CO2.rtf". That second case is the subtle one, because there the category name itself contains a space. The fixture points Directory:SensorTips at a temporary Tips folder and writes a sensortips.xml listing all three categories. It creates one RTF tip for each category with RTFConverter.StringToRTF.

The test checks that DeleteCategory("Care") returns true, that "Care CO2.rtf" is gone, and that both longer-named tips survive. Both tests run inside ReportTestData, so the files and settings are cleaned up afterwards. If either test fails against the current code, the matching logic needs fixing, not the test. Any such fix should stay narrow and leave the existing file naming as it is.